On the problem review dialog, some of the Change buttons reopen the wrong settings: one sends me back to the MCMC chain length instead of the sample sizes, and two send me to the design beta priors instead of the HPD criterion. The menu entry for viewing the instructions also does nothing. Each Change button should reopen the setting it sits beside, and the menu entry should open the instructions manual.

In ProblemReviewal, each Change button only sets ChangeParm and closes the dialog with DialogResult.OK. The caller then reopens whichever settings form ChangeParm names. Button2 sets ChangeRegParm.MCMCChainLength, and both Button3 and Button4 set ChangeRegParm.DesignBetaPriors. Those values don't match the sections the buttons probably sit beside, so the user ends up in an unrelated form. The fix is to give Button2 ChangeRegParm.SampleSizes and Button3 and Button4 ChangeRegParm.HPDCriterion. Two buttons sharing one target looks deliberate, probably because the criterion appears in two places on the review, but I should check that against the form's layout. The other handlers already seem right, so I'm leaving them as they are. ViewInstructions_Click has no Handles clause, so I'll tie it to MenuItem4.Click rather than add a new handler.

Main now keeps each definition form other than RegressionModel and XVarnames, so that reopening one keeps the values already entered. That means the ChangeParm value decides which kept form comes back. A test built on FormDriver could answer the definition forms, press each Change button on the review, and assert which form type is shown next: the sample sizes form after Button2, and the criterion form after Button3 or Button4.